The camp tests and the letters tests each carry their own private copy of the same setup helper. It starts a new player, takes them to the camp, closes today's congratulation reward and the daily calendar, and hands back the session. The two copies are identical, comment included, and any other test class that needs a player standing in the camp would have to paste a third. If the opening flow changes, every copy has to be fixed by hand. There should be one shared way for tests to start in a clean camp, usable from any test class.

Today CampTests and LettersTests each declare a static InCamp() that builds a new Play, calls ToCamp(), and then runs the same four steps through Do: click CloseWindow on Panel_Congratulation(Clone), wait 1, click CloseWindow on Panel_DailyEvent, wait 1. Each test opens with using (Play p = InCamp()). The bodies match line for line. The only reason for the duplication is that neither class can see the other's private helper.

The natural home is Play itself. It already owns ToCamp() and Again(), the other helpers that move a session to a known state, so a public static Play.InCamp() sits beside them and every test class can reach it. I considered a shared base class for the camp-based test classes. That would bind unrelated classes into one hierarchy just to share a single factory, and Play is already the type every test holds. A static factory on Play costs nothing and reads plainly at the call site as Play.InCamp(). I carry the comment over, now saying it is a new player at the camp, since Play is where readers will look for what the starting state means.

I move the body over exactly as it is. Keeping the same step strings and the same waits in the same order matters, because tests such as the top bar check read "Panel_Top/m_lbl_AP: 10+0" straight from p.Screen. Any change to the number of waits could shift timing-dependent results like the AP recharge countdown. The factory still returns the Play it created without disposing it, so the callers' using blocks stay responsible for cleanup. EscapeBringsTheExitWhoseButtonsCloseQuitOrGoToTheTitle opens two sessions one after the other, and each needs its own fresh call.

Once the shared factory exists, I delete the private InCamp from both CampTests and LettersTests and rewrite every call site to Play.InCamp(). That covers the top bar, AP recharge, AP while closed, camp menu, newer-content, escape (twice), connecting-panel and sound tests in CampTests. In LettersTests it covers letter list, mail, record, history and staff credits. If I left a private copy in either class, that class would quietly keep its own version. CampTests also has SaveEncrypted and other tests that don't use InCamp, so those stay as they are. Other test classes may also carry their own copy of this helper; that still needs a look, and any I find can switch to the shared one the same way.

No behaviour of the game changes here, so no new test is really needed. The existing tests are what pin this down: every test that used to go through the private helper must still pass unchanged after going through Play.InCamp(). That shows the shared factory leaves the session in the same state, with the reward and calendar windows closed. A small extra test could check that Play.InCamp() gives a screen with neither Panel_Congratulation(Clone) nor Panel_DailyEvent open and no entries in Engine.Exceptions. That would make the factory's promise explicit rather than implied by its callers.